The print downloads, both from the search page's print button and from the print controls, return the PDF with the rest of the page's HTML markup appended after it. Strict PDF readers and tools reject or misread such files. A download should contain only the PDF document, and the tests should catch it if markup creeps back in.

In each print path the handler writes the PDF into the response and then calls SetPrintFinishedCookie, but the page lifecycle keeps going. WebForms then renders the normal page markup into the same response, after the document bytes. Lenient viewers ignore anything after the final %%EOF, so nobody noticed. The fix I want is to call Response.End() right after the cookie is set in ButtonPrint_Click and in both print controls. That stops the request while the cookie still goes out with the headers. Clearing the buffer instead would not stop the trailing render, and overriding Render on every page is more intrusive than this.

On the test side, PdfText in the test helper currently writes whatever bytes arrive straight to a temp file and hands it to pdftotext, which tolerates trailing junk. So I'll read the bytes once and assert that the ASCII-decoded content, trimmed of trailing whitespace, ends with "%%EOF" before writing the file. The trim allows for a trailing newline. Every existing test that extracts PDF text then pins down that nothing but whitespace follows the document.